When items are pulled from Sitecore into the project with "get all children" selected, the child items do not reliably land under the right parent. Children of an item that was refreshed in place cannot find their parent node. The child list can also come from whichever item path is current when the deferred work finally runs, not from the item that asked for it. Children should always be fetched for, and attached to, the correct parent.

In this loop, when a project node is refreshed from deserialized data via RefreshSitecoreInfo, it is never recorded in parentProjectNodes. Later, when that item's children are processed, the lookup by SitecorePath has nothing to find. So I store newNode under item.SitecorePath right after refreshing it, the same way a parent would need to be findable if it were freshly created. That registration probably already happens on the creation path, but I should confirm it.

The second problem is the GetChildren call. It sits inside the addChildrenAction lambda, so it reads the _currentItemPath field whenever the action is invoked, not when it is built. By then the field may point at a different item. Rather than trying to snapshot the path into a local, I make the service call eagerly in the GetAllChildren branch, building the client and calling GetChildren right there, so the lambda only closes over the already-fetched children. The cost is that the network call now happens on every pass through that branch, even when addChildrenAction is already set and the result goes unused. I should check whether _currentItemPath is really the path of the current item at this point in the loop. A test should pull a refreshed parent with "get all children" and check that each child appears under that parent and comes from that parent's path.